The voucher setup (frmDen_Set) and the 区分 deletion in frmMas_Kubun put the 経理区分 condition into the SQL text sent to the database. In our environment that is not handled reliably, so the financial codes may not resolve and deleting a 区分 may fail. Both should behave the same as before. Vouchers should still prefer a code set for the 経理区分 itself over the shared 経理区分 0 code.

In frmDen_Set, the M_区分情報 recordset is opened with `財務コード <> 0 AND 経理区分 IN (0, KeiriKubun)` in the WHERE clause. It is sorted by 経理区分 DESC. Each time 科目コード changes, a Filter on 科目Code picks the row to use. The 経理区分 restriction in the SQL is probably what our provider does not handle well. The frmMas_Kubun deletion has the same kind of WHERE and DELETE text. I will keep only the 財務コード condition and the ORDER BY in the SQL, and move the 経理区分 test into the existing Filter. That follows how the loop already narrows rows, rather than building a different SQL form that might hit the same trouble. A Filter keeps the recordset's order, so the 経理区分-specific row should still come before the 0 row. If KeiriKubun is 0, the two tests are the same, which does no harm.

The Filter string becomes `科目Code = X AND (経理区分 = 0 OR 経理区分 = K)`. ADO Filter has rules about grouping OR clauses inside an AND, so I need to check that it accepts this form. If not, I will spell it out as two AND pairs joined by OR. A test should check four things: with a specific code present it wins over the 0 code, without one it falls back to the 0 code, codes from other 経理区分 never appear, and a 科目 with no row still gives 0. The change also reads the M_区分情報 rows of every 経理区分, which is probably fine for a master table of this size.